Wide cloud rows currently run past the right end of the width they were asked to cover. Each share is widened to overlap its neighbours, but it is still stepped a full share width from the last, so the row is too long and off-centre. Separately, when the right player half hangs partly off a platform below, the fire starts at the wrong height, below the player's bottom edge. Both should be fixed: a cloud row should span exactly its requested width, centred, with overlapping shares, and the fire should start on the player's bottom edge where the platform ends. Tests should cover both.

The cloud splitting in ObstacleCreationScript sets childWidth to width / (numberClouds * (1 - overlap)), starts at xPosition - width/2 + childWidth/2, and then advances xSpawnPosition by childWidth each time. Widened children placed end to end therefore cannot overlap, and the row overruns the right end. The existing rule test in RuleTests reflects that layout. It measures a "slot" between the first clouds of the two shares, checks that it lies in [width/2 - e, width/1.5 + e], and requires each non-nested share's lossyScale.x to equal that slot. So the test locks in the overrun.

I will space children by (width - childWidth) / (numberClouds - 1). The first child's left edge then sits at the left end of the requested width and the last child's right edge at the right end, and the children together overlap by the chosen fraction of their combined width. This keeps the existing widening formula and its worked example: width 30, two clouds, overlap 0.2 gives 18.75 each, with the second 11.25 to the right. I would rather fix the step than shrink the children, because the widening is what produces the overlap. Dividing by numberClouds - 1 needs at least two clouds. The row comment says at least two shares, but the single-cloud path still needs a look. Nested re-splits of a widened share over 20 go through the same code, so they will now stay inside their own share's width.

The test's assertions change to match. The first share's left stays at centre minus width/2, and the second share's last cloud must end at centre plus width/2. The first share's right edge must reach the second's left, within e. Every share's span, from the left of its first cloud to the right of its last, must fall in [width/2 - e, width/1.5 + e]. Measuring spans from the clouds themselves means the check on the share name can go, because nested shares are measured the same way.

For the fire, the partial-edge branch in FireAnimationScriptManager computes percentInsideEdge relative to playerPos.x rather than the player's left edge. When the obstacle's left edge is left of the player's centre, that gives a negative fraction and puts y below the bottom. It should measure from playerPos.x - playerHalfSize.x. In the test I move the right player, place the obstacle so its left edge sits a quarter of the player's width in from the player's left edge, and expect the fire at that x, at right.y - halfY * 0.75.